When a user signs out and someone else signs in on the same device, the real-time hub connection stays open as the first user while it is still connected. The second user then receives the first user's hub events, such as payment results and order completions, and misses their own. After a sign-in as a different user, the app should connect to the hub again as that user.

ConnectAsync returns early when the user is signed out. It also returns early when _settingsService.IsSignalRInitialized is true and _hubConnection is in the Connected state. Nothing in that check ties the connection to the current sign-in. If the flag is still set and the old connection is still up when a different account signs in, the method keeps the old connection. That connection was built with the previous user's token. Whether sign-out clears the flag or stops the connection still needs a look, but this method should not depend on that.

I'll store the token each connection is built with in a _connectionToken field. I set it where _hubConnection is assigned and add token equality to the early-return check. With a new token, the method falls through and builds a fresh connection for the new user. With the same token, it keeps the existing one, so repeated calls stay cheap. Comparing tokens is simpler than tracking a user id, and a token refresh would also reconnect, which is acceptable. The doc comment needs to describe this rule. A test should sign in as one user, sign out, sign in as another, and check that hub results such as a payment succeeding reach the second user.